Heroes in the night battle do not move. They need to come in at an entrance and walk room to room along the shortest route to the demon lord's room, stopping to fight wherever monsters stand. For that, the rest of the battle code must be able to ask an area for its connecting door points. Today those points exist only inside the area's setup and are not exposed.

When an Area is set up, it computes four points inline from its transform position and vSize: the middle of each side. It registers each one with pageDefence through AddAreaInout, after registering its centre with AddAreaCenter. Those points are local to that setup code. The new Hero pathfinding does a breadth-first search over areas, asking pageDefence.GetNextArea for the neighbour behind each door, so it needs the same list of door points for any area at any time.

I will move the computation into a public read-only property, arrDoor. Both setup and the hero code can then read one definition instead of duplicating the half-size offsets. Computing it each time from transform.position, rather than caching it at setup, keeps it right if the area's position changes later. GC.GetPlayerAreaPosition now mirrors X, so the door point two neighbours share has to come out identical for the lookup to match. I will note that in a comment. A test should check that two adjacent areas produce an equal door point on their shared side, and that setup still registers exactly four inout points per area.